The Tutorial, Custom and Game scenes are registered but build nothing, so loading any of them gives an empty scene. The race, the tutorial and the car customization screen cannot be played or tested headlessly. Each scene needs to put together what the game expects. Game and Tutorial need a camera with the game controller and music, the player car with its customization, score and multiplier displays, a scrolling road and the menus and hints. Game also needs waves of traffic. Custom needs the customization screen with every car body and part. Race tests will drive these scenes by name.

Right now the scene table in Program registers "Tutorial", "Custom" and "Game" with empty lambdas. Title, FrontEnd, Disclaimer, ShopMenu and OptionsMenu already build something, mostly through Add<T>, which creates a component and runs Fill over it. Fill walks the public instance fields. Any GameObject, Transform, Text, SpriteRenderer, Image or InputField field that is still null gets a fresh object named after the field. So anything that reaches those components finds a named object, and tests can look objects up by name, such as "countDown", "score" and "pauseMenu".

The race scenes have more structure than Fill alone can give. PlayerCar, GameController, Score, Multiplier, Background and EnemyCar all point at each other. Panels like pauseMenu, gameOverMenu and the hint_0x objects have to start inactive. Some children, like ShowScore, highScore and flame, must sit under the right parent so that turning a panel on or off carries them along. I'll write one BuildRace(isTutorial) that does the shared wiring. It first sets the explicit references on each component, then calls Fill so only the leftovers get placeholders, then reparents and deactivates. In the tutorial case it adds a Tutorial object and returns before any traffic. Otherwise it adds Game and five traffic cars. The cars go 60 apart starting at x -120, with Red/Blue/White bodies, a floating Pass text and an EnemyCar. Each one goes into the matching Enemy_0i field by reflection, and the hint of the same index is placed over its lane. Reflection keeps me from writing out five nearly identical blocks.

CustomizeCar's GameObject fields are prefab slots for body parts, not scene objects. So Fill gets an optional prefabs flag that uses Engine.Prefab(f.Name) for GameObject fields instead of new GameObject. The default stays false, so the existing Add<T> callers behave as before. PlayerCar's skid and smoke prefabs each get a RoadMark component. That component scrolls the mark down with the road and hands it back to the player car's pool below the screen. PlayerCar probably instantiates from these prefabs, so putting RoadMark on the prefab means every copy carries it.

Customization is different. Its car parts must be real, inactive children of the displayed car, so that toggling them shows the choice. A shared table of the 27 part names, plus CarParts, creates each one under the car and sets the field with the same name. Fill then covers the rest, and I give the back button a "Menu" label. I need to check that every name in that table exists as a public field on Customization, because GetField would return null and the set would throw. CustomizeCar's fields go through Fill with prefabs, not this table.

Edge cases. Fill skips fields that are already set, so the order matters: references have to be assigned before Fill runs. Tutorial.pause needs a Text on controller.pause, which Fill created as a bare GameObject, so I add the Text afterwards. The road has two Background tiles 284 apart, at y 0 and 284, and both go to bGround1/bGround2. The player car sits at y -180 with a 40 by 80 box collider, the same size as the traffic. GameController reads the "Rate" preference key, and that needs to match what the rate flow writes.

The tests should cover these things. In the tutorial, the countdown starts at "3" and the score is hidden until the car is running. The hints cycle through their texts, and quitting from the pause menu clears the Tutorial pref and loads Custom. In Game, the road scrolls, roadSpeed goes above 620, a wave starts with at least one active enemy and a hint shows. Drifting raises driftScore, the multiplier and the flame. Hitting the gutter costs about a point per frame and resets the multiplier.